Creating a JIRA issue from Outlook breaks whenever the REST login does not produce a session. That happens with a wrong password, or with a JIRA that lacks the REST session resource. Today the session lookup throws on the HTTP error status. Even if it got past that, the browser would be handed a bogus session cookie, and the form-filling code would fail because the create form never appears. Instead the user should end up at JIRA's own login page inside the embedded browser. After signing in there, the create form should open with the summary and description filled in.

Right now getJSessionId posts the username and password as JSON and calls request.GetResponse inside a using block. When the status is an error, that call throws a WebException, and nothing in this method catches it. So a wrong password or a JIRA without this resource surfaces as an exception instead of a null session. The browser setup then calls InternetSetCookie with "JSESSIONID = " plus the id. With a null id that sets a meaningless cookie. Even with a real id, the spaces around the equals sign make the cookie string look wrong, so I'll write "JSESSIONID=". setSummaryAndDescription assumes the first completed document is the create form and calls GetElementById("summary").SetAttribute, which throws a null reference on any other page.

I'll catch the WebException around GetResponse, log its message when logging is on, and return null. The response then goes into a using block of its own. The doc comment needs updating, since null now also means an HTTP error. In the constructor I set the cookie only when the id is non-null, so whatever cookie the browser already holds is left in place. In setSummaryAndDescription, if there's no summary element, I make the browser visible and re-subscribe the handler before returning. That way the page after the login, which is probably the create form, gets filled. Re-subscribing is simpler than routing through checkCurrentPage, and it keeps the fill-once behaviour because the handler still unsubscribes itself at the top.

Edge case: a page that never leads to the create form keeps the handler subscribed indefinitely. That is harmless, but worth knowing. Tests should check that a 401 from the session endpoint returns null rather than throwing. They should also check that a login page shown first leaves summary and description unset and the browser visible, and that the next create-form load fills both fields exactly once.